A few private helpers in the Etable table code have meaningless, random-looking names: uTGPhnjToj, eI2PGjhG66, GrAPbKNNFN and XTHPHBtuLm. Their doc comments explain what they do, but every call site reads as noise. Anyone tracing how a computed row gets its count and weight, how two bar names are compared, or what is kept before a sketch edit has to jump to each definition. They should carry descriptive names so the calling code explains itself. Behaviour must stay exactly as it is.

Today uTGPhnjToj takes a row, a count, a weight and an increment from a RowCompute. It puts the count on the 根数 cell as a tag, writes the weight into the Weight cell in invariant culture, and, per its comment, tags the length cell with the taper step. eI2PGjhG66 normalizes every five-digit group in a bar name so that a mirrored bar gets the same name. GrAPbKNNFN expands a bar name into its "x,y" segments, and mode 1 reverses the x parts. XTHPHBtuLm keeps one row's state before its sketch is edited. The bodies are fine. Only the names hide their purpose.

I'll rename them to SetComputeResult, NormalizeBarName, BarSegments and SaveRowTemp. Those names follow the summaries already written above each method. I'm renaming instead of just adding more comments because the callers are what people actually read. The bar-name comparison is a good example: it calls eI2PGjhG66 on each name that contains a five-digit group, and, when both names contain "#" and two digits, compares GrAPbKNNFN(a,0) with GrAPbKNNFN(b,1). That logic only becomes readable when the names say "normalize" and "segments". I'm not touching signatures, parameter order or the meaning of the mode values.

The methods are spread across several partial-class files. So besides the definitions, I have to update every call site: the loops that compute rows, the single-row recompute, the import path that builds a RowCompute from gJs, the bar-name equality check, and the edit path that saves the row before changing a sketch. The inline comment that names GrAPbKNNFN should change as well. Before finishing, I'll search the whole project for the old identifiers, since reflection or string lookups could still use them. A regression test should check that a computed row gets the same count tag and Weight text as before, and that a bar name and its mirrored form still compare equal.